HttpAPI_Stats is an empty data contract right now. It only has a constructor, so its name, overall and failed event counters, per-response-code counts and time counters are all lost when it is serialized or deserialized. These fields need to come through data-contract serialization intact.

At present HttpAPI_Stats is a partial class marked with [DataContract] and IStructure. Its only member is a parameterless constructor. A data-contract serializer therefore writes nothing for it and drops the contents on read. I'm giving it public fields, each with a [DataMember] attribute: Name as a string, All and failed as WrappedEventCounter, CountsByResponse as a List of EventCountsByCode, and timeCounter as PacketTimeCounters. Member orders run from 2 to 6, and every member sets EmitDefaultValue = false. The list also carries IsRequired = false. This matches the other structures being filled in the same way, such as HogSpec and PetContactList. I'm keeping member names exactly as written, including the lowercase failed and timeCounter, so the XML element names match the expected data.

There are no scalar value fields here, so none of them needs the DefaultValue(0) attribute. I still need to confirm that WrappedEventCounter, EventCountsByCode and PacketTimeCounters are themselves data contracts carrying members. I also need to check that the IStructure serialize and deserialize logic in the other partial file reads and writes these same fields. A round-trip test should pin down that every member survives, element order follows Order, and a null CountsByResponse is left out of the output.